The join-with-password test only checks that a wrong password is refused and the right one opens the ready screen. It should also check that, after a refused attempt, ENTER still takes the player to the main lobby and that leaving it allows a retry.

Today the test sets up another user's password-protected room, types a wrong password, expects "That room password is incorrect." and a member count of 1, then types the right password and expects the ready screen. It never checks what the browser does after a rejected join. A failed attempt could leave state that breaks the other way in, where ENTER sends the player into the public lobby. I am extending this test rather than writing a new one because it already builds the exact state I care about. I rename it to match what it now covers.

I also create a second room owned by the other user with IsPublicLobby set, so there is a main lobby to enter. After the refused join I expect ENTER to show "MAIN LOBBY", "Lobby", "STANDARD" and "2/100 PLAYERS". That count pins that the player really joined the other user's public lobby and did not land in the locked room. I then click LEAVE ROOM and run the existing right-password path, which also shows that leaving returns the player to a browser where a retry still works.